Importing a Messaging Workbench conformance profile goes wrong when a field carries an empty implementation note, such as an ImpNote element with nothing between its tags. The fields and segments that follow it can be lost. In a profile where the MSH field separator has an empty note, the import should still give MSH both of its fields, and the ADT_A01 message should still reference PID. Empty notes are common in real profiles, so this needs fixing.

The conformance profile reader for text-like child elements loops over node types. On a text node it assigns this.Value from reader.ReadContentAsString(), and on anything else it calls reader.Skip(). That else branch also catches an XmlNodeType.EndElement. An empty element like the ImpNote has no content, so the node the loop probably sees next is the end tag itself. Calling Skip there moves the reader forward a node when it should stop. The caller then seems to lose its place: it treats later siblings as part of the note, or jumps past them. In the sample profile that probably drops the "Encoding Characters" field, and the PID segment may go with it.

The narrowest fix is to stop treating an end element as something to skip, by changing the else into an else-if that excludes XmlNodeType.EndElement. Then the loop leaves the end tag for the normal termination logic, which still needs a look to confirm it ends on that node and does not spin. I'd rather do this than special-case ImpNote or check IsEmptyElement up front. The flaw sits in the shared loop, and a self-closing note probably takes a different path. A note with real text still reaches ReadContentAsString as it does now.

The test should write a small ADT_A01 profile to a temp file, with an empty ImpNote on the first MSH field. It should assert that MSH keeps two field references and that the message's first segment reference is still PID. That checks both the sibling field and the next segment, and the temp file is deleted in a finally.